Several tk2d UI widgets have no behavioural tests: the toggle button group, the multi-state toggle, the up/down button, the hover item, the sound item and the drag item. There is also a bug in the multi-state toggle. Assigning a `ToggleState` at or beyond the number of state objects is meant to clamp to the last state. Instead it clamps to one past the end, so the widget does not settle on a valid state.

The wanted outcome has two parts. Out-of-range assignments should land on the last state. Each widget's press, release, hover and drag behaviour should be pinned down by tests driven through simulated mouse input.

The setter for `ToggleState` in `tk2dUIMultiStateToggleButton` guards its range with two checks. Values at or above `StateObjects.Length` become `StateObjects.Length`, and negative values become `0`. The upper clamp is off by one: the valid indices stop at `Length - 1`. The stored state therefore ends up pointing past the array. Whatever then activates the matching state object probably finds no index that matches, or indexes out of range. Either way, no state object is shown as the last one should be.

The smallest correct fix is to clamp to `StateObjects.Length - 1`. Clicking the control already steps through the states and wraps back to the first. I could make the setter wrap with a modulo too, but a direct assignment of 9 reading as "the last state" is the clamping intent the code already expresses. Changing the meaning to wrapping would be a behaviour change rather than a fix. An empty `StateObjects` would give `-1`, which the following `< 0` check turns into `0`. Whether the rest of the setter copes with an empty array still needs a look, but this fix does not make that case any worse.

The other widgets have no such visible defect, but nothing checks them, so I want tests next to the existing UI tests. I will reuse the `Button()`, `Place<T>()` and `Mouse()` helpers in this test class.

For the toggle group, `toggleBtns` is a private field with no public setter. I will assign it through reflection inside the placement callback so the group sees its buttons when it initialises. The test should pin down three things. The first button starts as the current one. A click on the second button's item selects index 1 and turns the first off. Clicking the already-chosen button again leaves it on instead of toggling it off.

For the multi-state toggle with three state objects, I run one frame so its start-up logic executes. Three clicks should bring it back to state 0, and one more should show exactly the middle object. Assigning 9 should then show the third object, which is the case the fix covers.

The up/down, hover and sound items can share one button with hover enabled. With the pointer away from the button, the up and idle objects should be active. Moving onto the button shows the hover object. Pressing shows the down object and releasing restores the up object. Leaving restores the idle object. The audio source on `tk2dUIAudioManager.Instance` should have played the down, up and click sounds as one-shots, in that order.

For the drag item, I add the component while the GameObject is inactive so `uiItem` is assigned before it enables and registers. Then I press at one point and move 100 pixels right and up while held. The later move after release must not carry the item further. With an orthographic size of 5 over 1080 pixels, that is 108 pixels per unit, so both coordinates should be 100/108 to three decimal places. That checks that the item moves relative to where it was grabbed rather than snapping its centre to the pointer.